The hero routing states subscribe to, unsubscribe from and switch on the boss-QTE event using the bare number 2604u. The meaning is hidden and the value could drift from the event's real definition. These sites should refer to the named boss-QTE event so the code reads clearly and stays correct.

In HeroStateFlyRouting, OnEnter calls GameLogic.Instance.AttachListener(this, 2604u). OnLeave detaches with the same literal when GameLogic.HasInstance is true. HandleEvent switches on case 2604u, and the log string in that case is the only hint that the number means HERO_ENTER_BOSS_QTE. I want to use (uint)EGameIFEvent.HERO_ENTER_BOSS_QTE at all three sites. Attach and detach then plainly name the same event, and the value has one source. The cast is needed because the listener API and the switch work on uint.

The same literal appears in the other hero states: NoGravityRouting, LeftRun, FastMoving, FlyRuning and CarMode. I am changing those too so nothing keeps a stray 2604. In some of them I am also swapping the literal 28 passed to the HandleInput* calls for Hero.powerUpAllSwitch. Behaviour should not change, provided the enum member's value really is 2604. That is worth a compile-time check or a quick assert that (uint)EGameIFEvent.HERO_ENTER_BOSS_QTE == 2604u. A test should confirm that entering the state still receives the event and leaving it stops delivery.